The PayVault message classes have opaque numeric names such as identifier359, identifier373, identifier407 and identifier429. That makes the history-entry wrapper and the vault code hard to read and maintain. They should carry descriptive names that say what each message is, with behavior unchanged.

PayVaultHistoryEntryImpl wraps a Msgs.identifier359 and forwards Type, Amount, ProviderTransactionId, ProviderPrice and the other properties straight to it. Nothing in the name tells a reader that this is a single history command. I'm giving that message a meaningful name, PayVaultCommand, and doing the same for its siblings: identifier373 becomes PayVaultContents, identifier407 becomes PayVaultItemPurchase, and identifier429 becomes PayVaultUsePaymentInfoOutput. The class is partial, so both of its declarations need the new name, or they would stop merging into one class. This is purely a rename. Field numbers, parsing and properties stay the same, so the wire format does not move.

In this file only the field type and the constructor parameter change. The vault implementation also has to follow: the ReadHistory delegate, history(), used(), changed() and refreshed(). Nested-type references inside identifier429 change as well, such as VaultContents reading a new PayVaultContents. I'll grep for any leftover identifier359 or identifier373 references elsewhere. A compile plus the existing ReadHistory and UsePaymentInfo tests should pin that the behavior is unchanged.